Some identifiers in this local request-handling code have irregular casing that makes them hard to read and search for. Examples are the handler GetTuJIanAward for command 30004 (the 图鉴/codex award), the local skillpRO in the equipment-drop paths, and sKillmodle in a related file. These names should be normalized to consistent casing so the code is easier to maintain. Behavior must stay exactly the same.

Today the dispatch switch routes case 30004 to GetTuJIanAward, whose "JIan" casing is inconsistent with the other handlers such as GetFuBenAward. In two drop-generation blocks, the comma-split skill probabilities go into a local called skillpRO, which is then passed to get_rand to pick an index into skill. In a related file, a SkillModel instance is named sKillmodle. None of this is a bug. It is just noise that makes grepping and reading harder. I'll rename the handler to GetTuJianAward, the locals to skillPro, and the model variable to skillModel.

This is a pure rename, so the main risk is missing a reference. The method is public, and for now I only know of the one call from the 30004 case. I still need to search the project for any other callers of GetTuJIanAward, and for any reflection- or string-based lookups that name it. The locals are scoped to their blocks, so changing them can't reach anything outside. There's nothing new to test in terms of behavior. The project should compile, and command 30004 should still dispatch to the award handler. The equipment-skill roll should still pick the same index from the same input.